ARReceipt reads the "PaymentApplication" application parameter and each payment handler's "BILLING_ADDRESS_REQUIRED" interface parameter through the older Lookups helper. It should use the project's shared global parameter accessors instead, so receipt rules read parameters the same way as the rest of the accounting code. Behaviour must stay the same: the FAR010 amount syncing and the billing-address checks work as before.

Two places in ARReceipt depend on Lookups. The first is the PaymentAmount setter. It calls Lookups.GetApplicationParamValue("PaymentApplication"), upper-cases the result and compares it with PaymentAppTypeEnum.FAR010. On a match it assigns ActualAmount, and that assignment recomputes BaseAmount and UnappliedAmount. The second is the required-info check. When BatchDetailInfo is present and Lookups.GetParamValue(PaymentHandlerString, "BILLING_ADDRESS_REQUIRED") returns "Y", it tests each CC address part that IsAddressPartRequired marks as required. I plan to point these calls at [Global].GlobalPlaceholder.Fetch and [Global].InterfaceParameters.GetParamValue. I am keeping the same arguments, the same ToUpper and the same "Y" comparison, so the only thing that changes is where the values come from. I will not cache the parameter. The comment says it is read on every assignment, and I am leaving that alone.

Some things still need a look. I need to confirm that Fetch returns a string for a missing parameter rather than Nothing, because ToUpper would throw on Nothing. I also need to find any other Lookups callers in the project. Tests should cover five cases: FAR010 versus another payment application, BILLING_ADDRESS_REQUIRED set to "Y" versus anything else with a required part empty, and BatchDetailInfo being Nothing.